The point-file parser in the TIN import keeps the position of the first of three consecutive numbers (x, y, z) in a variable whose name reads like a yes/no "has name" flag. It actually holds an index that decides the coordinates, the point name and the trailing code. That name misleads anyone reading or changing the parsing. Give it a name that says what it holds, and keep parsing results exactly as they are today.

Today the loop scans the split fields `f` for the first `i` where `f[i]`, `f[i + 1]` and `f[i + 2]` all parse through `Num`. For a line that starts with four numbers, the variable is set to 1 so the first number becomes the name. Otherwise it is set to `i`. A negative value means no triple was found, and the line counts in `skipped`. The value is then used as an offset in three places. It picks v0, v1 and v2. When it is above zero, the field before it becomes `Name`, and otherwise the name is generated from `rows.Count + 1`. Everything after the triple goes into `Code`. The name `hasN` suggests a boolean or a count, while every use treats it as a start index. The `> 0` and `< 0` tests make that confusing to read.

I'm renaming it to a name that says it is the start of the numeric run and changing nothing else. That includes the unusual `else ...; break; }` layout, where the `break` runs after either branch, and the northFirst swap. This is a behaviour-preserving rename, so tests should pin current behaviour. They should cover a named x/y/z line, a line of four numbers, a line of only three numbers with a generated name, trailing code text, and a line with no numeric triple being skipped.